Under Mono, the queue service cannot listen on the shared service port, because a router owns that port and forwards each connection to the service's own internal port. There is no way to tell the queue service where to listen. Separately, subscribers to a job keep their callback registrations after the job has completed, failed or been cancelled. Large job data can also exceed the default object-graph limit. The queue service should run behind the router, release subscribers of finished jobs, and carry large replies.

At the moment OnStart builds the ServiceHost with a single endpoint at the service address. It adds the CallbackReplySink behaviour only when the DBG_NOSINK environment variable is unset. It has no notion of a separate listen address, so it cannot run under the router that the host program now sets up. I'm adding a public ListenUri that the host sets before OnStart, as the SMEService already does. When it is set, the endpoint keeps its logical address, while ListenUri and an explicit ListenUriMode make it bind to the internal port. That way clients still address the public path. This replaces the RoutedQueueService wrapper the host used before. I'm dropping the DBG_NOSINK escape hatch so the sink is always installed. To let large job graphs serialize, I'll raise MaxItemsInObjectGraph on each operation's DataContractSerializerOperationBehavior, skipping operations that don't have one.

In the notification path, callbacks are invoked for every update, but nothing ever removes them once a job ends. Each subscriber set therefore grows and holds dead callbacks. After the notification loop, if the copied status is Completed, Failed or Cancelled, I'll unsubscribe every callback for that job, and only after those callbacks have received the final update. Canceling stays subscribed, since it is not terminal. The worker-side change that avoids re-setting Canceling probably keeps duplicate status notices out. A test should check that a subscriber gets the terminal update and then nothing more, and that a job over the default graph size round-trips.